The course and core libraries have flattened their namespaces. Types such as IMaterialRepository and ICourseFacade no longer live under Calvanex.Core.Model.Repositories or Calvanex.Courses.Facades.Course, so the OrmLite ticket repository factory no longer compiles. It needs to build against the reorganized libraries with no change in behavior.

OrmLiteTicketRepositoryFactory currently imports Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. It holds an IMaterialRepository<ICourseFacade> alongside ICourseRepository and ICourseService, and it throws ArgumentNullException for a null facadeRepository. Those namespaces are gone now that the types sit directly in Calvanex.Core and Calvanex.Courses. I will switch the usings to those two namespaces and keep Calvanex.Courses.Generation.Generators.Course, which is still needed.

Swapping the usings alone probably is not enough. Once both Calvanex.Core and Calvanex.Courses are imported, the bare name IMaterialRepository is likely ambiguous or could resolve to the wrong type. So I will write the field and constructor parameter as global::Calvanex.Core.IMaterialRepository<ICourseFacade>. That matches how the sibling OrmLite classes are being updated, such as OrmLiteTicketRepository, OrmLiteTopicProviderFactory and OrmLiteTestGenerator. An alias would also work but would differ from those files. The null check and the constructor's parameter order stay as they are. The test to pin down is that the factory still builds and still rejects a null facadeRepository with ArgumentNullException.